Recording a change-history entry forces callers to pass every argument after the account number, including deposit number, dates, operator, supervisor, authorisation flag, node and the two codes, even when they don't apply. Callers should be able to supply only the meaningful leading values and let the rest default.

The history-adding method on bChangeHistory takes branch, table, field, new value, new description and account number, then requires pDepNo, pCorrDate, pOperator, pSupervisor, pAuthorised, pNode, pEffDate, pFirstCode and pSecondCode before the already-optional AccountProcessId and pAuthoNode. Every caller that has nothing for those must still pad the call with zeros and Nothing. In VB all parameters after the first Optional must also be Optional, so I make every trailing one optional with zero or Nothing as the default. That keeps positional order, so existing calls still compile and bind the same way. Reordering or adding an overload would look cleaner but would risk silently rebinding positional arguments.

BusinessCommon.ADDChangeHistory forwards to this class and needs the same treatment. Its parameter order differs, with pEffDate coming after the codes, so I leave its order alone and only give those parameters defaults. I still need to check how a Nothing pCorrDate or pEffDate is stored, since callers may now skip them. A test should confirm that a call with only the first six arguments succeeds and records zeros or nulls, and that fully specified calls behave as before.